Three statements in the COM server code end with a doubled semicolon (";;"): the file-open handler, GetMRUIndexOfFileName's MRU lookup, and its add-to-MRU call. The extra empty statements are harmless but look like typos and may trigger analyzer warnings. The stray semicolons should be gone, with behaviour unchanged.

Three assignments in this file end with ";;". They are the assignment of openFileDialog1.FileName to fileToOpen, the DocMruList.GetIndexOfItem lookup in GetMRUIndexOfFileName, and the DocMruList.AddOrUpdateMruItem call inside that method's try block. The second semicolon in each case is an empty statement. It compiles and does nothing. It is clutter, though, and it makes a reader wonder whether something was deleted there. Style analyzers may also flag empty statements; I haven't checked the project's rules.

The fix is to drop the trailing semicolon in those three places and touch nothing else. None of them follows an if, while or other construct where an empty statement would form the body, so removing it cannot change control flow. That is the one thing that could make this edit risky, and it doesn't apply. No test needs to change. A successful build and the existing behaviour of the open-file dialog and MRU lookup are enough confirmation. Other files may have the same habit, but I'm keeping this change to this file.